The qualification contract dispatcher agent no longer fits the current shared libraries. It still imports several namespaces that it probably does not use or that may no longer exist. It also identifies itself to downstream business transactions as the "Import" application. It should build cleanly against the updated libraries. Every call it makes should carry the application name for a dispatcher agent, so that logging, auditing and any rules keyed on the calling application see the right caller. The other dispatcher and consumer agents are being realigned the same way.

Right now the agent builds an ApplicationInfo with ClientApplicationDateTime set to DateTime.UtcNow and ClientApplicationName set to ApplicationNamesEnum.Import. It then builds a SessionInfo for the outgoing call. The file also pulls in a long list of using directives. These include ProcedureProfile.Common, the Marketplace.Entities namespaces for Community, AccessControl and Tendering, Operations.Common, the Community AccessControl and ProcedureProfile contracts, and Tendering.Plan.

The sibling agents are moving to a revised set of ApplicationNamesEnum members. FenlalioCommunicationDispatcher becomes CommunicationDispatcher, Administration becomes Community, and Tasker becomes Scheduler. So the enum in the common library has probably been reshaped. This agent is not an import job; it is a dispatcher agent. Tagging it as Import misattributes its transactions, and may leave it pointing at a member that no longer fits. I'll switch it to ApplicationNamesEnum.DispatcherAgent.

I'm not renaming to CommunicationDispatcher, the name the publish-request agent uses. The file's own namespace and its reference to the DispatcherAgent library suggest the more specific name fits here. Still, I should check how each member is consumed before deciding they are interchangeable.

For the using directives, I'm dropping the ones this file probably doesn't need. Some may point at namespaces that have been removed, much like the generated-contract namespaces dropped elsewhere. The catch is that a type could still resolve through one of them. So I'll rely on a full build of this project and fix any unresolved names rather than assume every removal is harmless. The ProcurementContract alias to the Tendering namespace stays, because it settles an ambiguity the remaining imports still create.

Other agents in the library need the same realignment, and some are outside this file. Any code that filters or branches on ApplicationNamesEnum.Import, for example in logging or authorisation, probably needs a look so this agent's traffic isn't silently reclassified. A test should build the ApplicationInfo this agent sends and assert that ClientApplicationName is DispatcherAgent and that ClientApplicationDateTime is a UTC timestamp. The project compiling with the trimmed imports is the other thing to pin down.